From 2007 the substitute-holiday rule changed: when a national holiday falls on a Sunday, the substitute is the first following day that is not a holiday, not always the Monday. Today the calculation only checks whether the day just before was a Sunday holiday, so 2009-05-06 (after Sunday 3 May, then 4 and 5 May) is returned as an ordinary day. Such dates should come out as compensatory holidays.

The date is compared with each holiday in `originals` and with the day before it. If the day before is a holiday, there are two outcomes. The first is a bridging `NationalHoliday`, which applies after 1988-05-01 when the next entry is the day after. The second is a `CompensatoryHoliday`, which applies after 1973-04-01 when that previous holiday's `DayOfWeek` is Sunday. That works when the Sunday holiday is directly followed by a weekday. It misses Golden Week cases where the Sunday holiday is followed by more holidays, so the substitute moves to the day after the whole run. I do not want to add a separate forward search from each Sunday holiday. Instead I keep the same per-entry select and widen only the compensatory test: from `index`, I walk backwards through `originals` while each entry is exactly one more day before the date, and I accept if any of them is a Sunday.

For dates before 2007-01-01, I limit the walk to one step. That keeps the old behaviour exactly, because step zero is just the existing check. The walk is bounded by `index + 1`, so it never indexes below zero. It relies on `originals` being sorted by date and probably on the run not crossing whatever range the array covers, which still needs a look. A holiday on the date itself is still returned first, so 4 and 5 May stay as their own types. A bridging national holiday is still checked before the compensatory case. The test should pin 2009-05-06 as `CompensatoryHoliday` and keep 2008-11-24 and 2009-05-04 as they are.